On the operations main screen there is no way to fix or add a beverage from where staff actually see it. If a tap, keg queue or bottle row shows a wrong name, style or producer, the operator has to leave the screen to correct it. After it is corrected elsewhere, the lists here keep showing the old details until they reload. Staff should be able to pick a row in any grid and either edit that row's beverage or start a new beverage of the same type from the same producer. Once a beverage is saved, every list on the screen that contains it should show the change.

Right now the main view model wires up commands for what's new, log out and exit. It listens for the "updatebottlestatus" mediator message, and that message reloads only the bottle list and the bottle queue. Nothing tracks which grid row the user has selected, and nothing opens a beverage editor. The screen has no entry point for editing, and it has nothing that reacts when a beverage changes.

I'll add a SelectedMenuItem property that each grid's selection binds to, so whichever row was clicked last drives the action. From it I walk MenuItemProductDetail to Beverage. I use null-conditional access the whole way because a row may have no product detail or no beverage. In that case both commands do nothing rather than throw. For the editor I call the helper in the Utilities namespace, EditWindowFactory, with EditBeverage and NewBeverage. Its exact signatures still need a check against the project. I pass _mediator so the editor can broadcast when it saves. The new-beverage path seeds BeverageType and BeverageProducer from the selected row, since that is the most common case: another beer from the same brewery. It does nothing when no row is selected. An empty new-beverage dialog would be a possible alternative, but the factory call needs a type and producer.

For refreshing, I'd rather not piggyback on "updatebottlestatus". A beverage can sit on taps and in the keg queue as well as in bottles. So I'll add a separate "updatebeverage" sink taking a Beverage that reloads taps, keg queue, bottles and bottle queue. The editor probably has to publish that message on save. I need to confirm it does, and that the payload type is Beverage, or the sink won't fire. The XAML also needs the SelectedItem bindings and buttons for the two commands.

Tests should cover three things. Both commands are no-ops when nothing is selected or the beverage is missing. NewBeverage passes the selected row's type and producer. Sending "updatebeverage" triggers all four loads, while "updatebottlestatus" still triggers only the two bottle loads.